The bubble blower spells out the bubble manager's default size, levitation speed, lifetime and expansion rate every time it spawns a bubble. It should pass only position and velocity, so the manager alone decides those properties and changing its defaults never requires touching the blower.

When the blow animation finishes, the blower computes a spawn point from the camera-space offset and calls bubbleManager.createBubble with that point and the player's velocity plus a forward push. It also passes BubbleManager.defaultBubbleSize, defaultLevitationSpeed, defaultLifetime and defaultExpansionRate explicitly. Those values are, by the existing comment, only fallbacks the manager uses when it is not overriding them. So the blower repeats knowledge that belongs to the manager and ties itself to four of its constants.

I'll reduce the call to position and velocity and reword the comment so it says the remaining properties come from the manager's defaults. Since nothing else is changing, I still need to confirm that createBubble already accepts a two-argument call. Probably it has optional parameters whose defaults are exactly those constants. If so, behaviour stays the same. A test should check that a blown bubble still gets the same size, levitation, lifetime and expansion as before, and that manager overrides still take effect.